The OpenXML helper routines in this module are written in a clumsy style. Many "try-get" methods copy a value into a throwaway local, assign the local to the ref parameter, and then test the local. Boolean results are wrapped in redundant ternaries such as "(x == null) ? false : true" or "(cond) ? true : false". I want these helpers tidied into the plain, idiomatic C# form without changing what any of them returns or assigns. Callers rely on these methods, and the noise makes them harder to read, review and keep consistent with the matching helpers elsewhere in the project.

Each try-get helper in this file has the same shape. TryGetFillReference, TryGetFontReference, TryGetLineReference and TryGetEffectReference read a property off sStyle into a local such as fRef, lRef or eRef. They copy it into the ref parameter, then return "(local == null) ? false : true". The two placeholder-shape getters do the same with ph, the layout getter with sLout, GetMasterPlaceholderShapeProperties with mStapDProps, and GetLayoutPlaceholderTransform with xfrm. GetSlideImagePart declares imagePart1 and imagePart2 at the top and fills the ref parameter from one of them in each branch. Other methods, such as Has3D, the element-ID comparison, the outline check and the 3D fill wrapper, wrap an expression that is already a bool in "? true : false", or in "== false ? false : true".

None of this is a bug. It is noise. The temporaries are used after the assignment only in the return test, so assigning the ref parameter directly and testing the parameter is equivalent. The ternaries collapse to the bool expression itself. "(x == null) ? false : true" is "x != null". "((SetSlideFill(...)) == false) ? false : true" is just the result of SetSlideFill.

I could introduce out parameters or the "is not null" pattern, but I will not. Changing ref to out alters every call site and the calling convention these methods may be invoked with, so that is out of scope. I want a pure in-place simplification that leaves signatures alone. I will write "!= null" rather than "is not null" to keep the style uniform across the module. In GetSlideImagePart I keep the existing "!(imagePart == null)" shape and only drop the temporaries. Moving to "!=" there changes nothing semantically, but it is not required for this cleanup.

The one subtle point is that writing through a ref parameter is observable to the caller during the method's execution, whereas writing a local is not. Here the old code assigned the ref immediately after reading the local, with nothing in between. So the final state the caller sees is identical: the ref receives the read value, null included, and the return reflects null-ness. The early-return paths that return false before touching the ref stay untouched, so in those cases the caller's variable still keeps whatever it held before. That preserves the current behaviour. Operator overloading of == on these OpenXML types could in principle make "!= null" differ from "!(x == null)". In practice they are reference types using default reference equality, so this is probably a non-issue, but it is worth a glance.

The same pattern exists in sibling helper files. These include the Word image-part getter, the styles, doc-defaults and section-properties getters, the child-element getters, and the format-scheme getter. I am cleaning those in the same pass so the module reads consistently.

A test should pin down that each helper still returns true and sets the ref to the found element when the element exists, and returns false with the ref set to null when the property is absent. On the early-return guards it should return false and leave the ref unchanged. For Has3D and the outline check, the test should confirm the boolean matches the underlying condition. For the 3D fill wrapper, it should confirm the result tracks SetSlideFill exactly.